The main form's code is hard to follow because several names don't say what they do. The method that hides the window to the tray when the user closes it is called as if it dealt with records. The button labelled "Выход" (Exit), which quits the application, is named as an "apply" button. The loops that read the device file also carry leftover counters, redundant string conversions, an unused local and needless ternaries. I want the main form tidied so the names match the behaviour and the dead code is gone, with nothing the user sees changing.

Right now the form's closing handler checks for CloseReason.UserClosing, cancels the close and calls workRecords. The comment inside that method says it hides the form so the timer and device list stay alive while the tray icon shows. Nothing in it touches records, so I'm renaming it HideToTray. It's private and called only from the closing handler, so that call is the only one to update. Other reasons, such as a Windows shutdown, still close the form as before.

The bigger rename is btnApply. Its text is "Выход" and its click handler calls Application.Exit, so it's an exit button. I could just retitle the handler and leave the field alone, but then the designer name, the handler and the label would disagree. Renaming the field, its Name property, the handler and the panel1.Controls.Add call together keeps everything consistent. The location, size, tab index and text stay exactly as they are. The designer file has to change along with the code-behind, because the Click wiring points at the handler by name. The UI test that finds the button by its name string also has to change from "btnApply" to "btnExit". Otherwise the test would fail to find the control even though the app is unchanged. Anything else that looks the button up by name probably needs a quick search too.

The file-reading loops share the same leftovers. Each device-file loop calls s.ToString() on a value that is already a string, stores it in getLine, and splits it into an array named deviceConnectionProtocol. The fields are the list's display columns, and the upload code reads index 1 as the scale address, index 2 as a flag and index 3 as the file path. So "protocol" is misleading, and I'm splitting s directly into deviceFields. In the device list loader the count really is used, because it is the one-based display number, so it stays. In BulkUploadPLUData and the journal loader, count is incremented and never read, so both go. The journal loader appends s plus a newline, which produces the same text as before. I'm also dropping the .ToString() calls on array elements passed to BulkConnectScale and BulkUploadDataToPlu, since those elements are already strings.

I'm keeping the edge cases as they are. In BulkUploadPLUData, int.Parse on the third field still throws on a non-numeric value and stops the run, as the comment says. A line with fewer than four fields would still throw on indexing. Changing either would be a behaviour change, not a cleanup, so it belongs in a separate task.

In btnEdit_Click, getListItem is assigned from ExtraDeviceData.DeviceFullInfo and never used. Reading it looks like a plain property read, though I should confirm that getter has no side effects before removing it. In the settings save, checkFileReport.Checked ? true : false is just checkFileReport.Checked, so SetValue still receives a bool boxed the same way. Application.ExecutablePath is already a string, so its .ToString() in the Run-key write goes too.

For tests, the existing flow covers the important part. Before the exit click, the test checks that main is visible and the tray is hidden. Clicking the exit button by its new name disposes the form. That test pins down both the rename and the fact that exit behaviour didn't change. Beyond that, the project should build with no dangling references to btnApply, btnApply_Click or workRecords.